The messaging client's operation logic still depends on several external libraries: the custom form and control packages, ADODB, the DbOperations and SqlAdapter layers, and the zip library. That makes it impossible to build, or to test, on its own against a local SQLite database. The client should work without those dependencies. The Access and MSSQL paths should keep working, and a data type of "3" should select SQLite.

This file pulls in a long list of namespaces it no longer needs: Belralin's form and control packages, ADODB, DbOperations, SqlAdapter, WelnoRio.GetConnection, DataBaseSurrogate, SharpZipLib, the pub-temp-history namespace and Belralin.Tool.Info. It also compares m_UserInfo.DataType against DbOperations.DatabaseType.MSSQL when it picks the delete syntax for the group dictionary and short-message tables. A DatabaseType enum (Access, MSSQL, SQLite) and a UserInfo class now live directly in WelnoRio.OperationLogic, so I can drop those usings and refer to the unqualified DatabaseType. The alternative, aliasing to the old enum, would keep the external assembly in the build, and avoiding that is the whole aim. What remains includes System.Net, System.Web, System.Windows.Forms, System.Data.SQLite, System.Security.Cryptography, SqlClient and OleDb.

The MSSQL branch keeps its "delete tbX" form, and every other type, SQLite included, takes "delete from …", which SQLite accepts. BelralinCommand is still used here, so I need to confirm that it resolves without the removed namespaces. Callers elsewhere also have to map "3" to SQLite and take its connection string as-is rather than build an Access one. A test should log in on a fresh SQLite database through OutBridge and then delete a common short-message group and a message to confirm the SQL runs.